The generated array-handle helpers, including the FileChooserRequestClass one, name the per-element size variable "managedSize". The value is actually the marshalled size of the native struct layout, so the name misleads readers. The naming should say what the value means and match across the generated classes.

In FileChooserRequestClassArrayOwnedHandle.Create, the code takes Marshal.SizeOf<FileChooserRequestClassData>(). It allocates that size times data.Length with AllocHGlobal. It then copies each item's struct from its handle into consecutive slots, moving the cursor forward by that size each time. The variable holding the size is called managedSize. Marshal.SizeOf returns the unmanaged, marshalled size, so "managed" suggests the wrong thing to anyone reasoning about the buffer layout. I'm renaming it to structSize, which states plainly that it is the per-element stride of the native struct.

This is a rename only. The allocation, the stride, the ownership handed to the returned handle and the zero-length case all behave exactly as before. The same pattern appears in sibling generated files such as FindControllerClass and FaviconDatabaseClass, which get the same rename. Other templates with names like AllocatedHGlobalIt and countItem get tidied along similar lines, so the generator output stays consistent. No behavioral test is needed beyond the existing build passing.